In the trade references dialog, the context menu's Delete entry goes missing for good once the user right-clicks on empty grid space. After that, right-clicking an actual reference no longer offers Delete, so the user cannot remove references without reopening the dialog. Delete should show up again whenever the user right-clicks on a reference and has the rights to delete it.

When the context menu opens over a reference row, the handler selects the row and then sets DeleteMenuItem visible only if DeleteMenuItem.Available is already true. The empty-space path probably hides the item, which leaves Available false. From then on the row path never shows it again, because the condition reads the state it is meant to control. The decision has to rest on something independent. The real gate is the user's right to manage trades, so I am checking DataModule.CurrentUser.HasModule for EModules.TradeManagement equal to 1. Making the item unconditionally visible would drop that permission check, and resetting Available before the test would only move the same circular dependency somewhere else.

The test extends the existing online-reference scenario. It takes the grid's inner DataGridView, computes the cell rectangle of the saved reference in the first visible column, and opens the menu twice. The first time the cursor is placed over empty space near the bottom of the grid, the second time over the reference. Afterwards DeleteMenuItem.Available must be true, so the hide-then-reshow sequence is pinned down, and the existing deletion step still runs after it.